The SDok browse that iBrows_180_250 opens is only a plain read-only grid. It loads every SDok row into generic text columns. It handles only Esc/exit/close and view-refresh, and it cannot insert, change or delete a document type. It also looks and behaves unlike the other browse screens in the collection, and its sibling browses (Dokoper, SZlec) have the same problem. Users need the SDok browse to act like the complete browse forms: the usual table control, the standard modes and keys, and edits that are written back to SDok.

Today Browse_SDok derives straight from Form. It builds a DataGridView with one text column per SDok field and creates its own ExecutionControl in query mode inside Run. It also runs its own key loop in ProcessKeys, which reacts only to EventViewRefresh and to Esc, exit and close. ViewRefresh clears the grid, calls ReinitSource, and walks DataInitialize from row 0 until it returns false, copying each field's display value into a grid row. Nothing is ever written back. The record-level machinery that the other browse forms rely on is missing: no dirty tracking, no insert/update/delete, no create mode, and no field registration. Because the class reimplements the whole task lifecycle itself, it cannot share behaviour with the rest of the collection.

I could keep patching the grid by adding edit handlers, more keys and a save path. That would duplicate, badly, what the shared browse base already does for the complete forms. So I am rebasing the class on BrowseTask and following the shape of those forms. The hand-written Run, ProcessCmdKey, ProcessKeys, Terminate, OnClosed, CloseForm, InitializeForm and ViewRefresh all go, because the base should own the task loop and the table refresh. I still need to confirm that BrowseTask provides a Run that iBrows_180_250 can call the way it calls it now. The class then only supplies what is specific to SDok. It exposes the table control through TableControl and the DataEngine through Source. It overrides InitDatabase, which now first calls executionControl.RestoreCurrentMode, and DataInitialize. It adds IsDirty and ResetDirty, which delegate to tableSDok. UpdateRecord, InsertRecord and DeleteRecord map to tableSDok.Update, Insert and Delete. ReleaseSource drops the data source and resets the identity.

The constructor now calls InitializeComponent. That places a dedicated SDok table control at a fixed offset, adds the park controls, and sizes the client area to the control's width plus a margin, capped at 1000 pixels. It then builds a FieldStack and registers every one of the 27 SDok fields on it so the base can reflect over them. The table control gets parentTask pointed back at this form. That table control class has to exist alongside this form, with its columns and rows bound to tableSDok, and it probably needs to be written as part of the same work. The parameterless constructor goes away, so I need to check that nothing constructs Browse_SDok without a parent. Provide keeps its signature.

DataInitialize now calls ResetIdentity first. In create mode on row 0 it does not read a row. Instead it sets blank defaults: empty strings for SyDok, NaDok, Przych, Rozch and PartSyDok, and false for every Tak_Nie_P flag. Otherwise it returns false when the source is null or HasRow fails, and reads identity and all fields when the row exists. The old explicit RowNumber < 0 guard is gone, so a negative index now goes straight to HasRow. The old assignment of executionControl.CurrentDataRow also disappears, and I assume the base tracks the current row itself. Both points need a look in BrowseTask.

Browse_Dokoper and Browse_SZlec get the same treatment, and the collection gains a Browse_SDokW built on the same pattern. All the browses iBrows_180_250 opens should then behave consistently.

Tests should pin several things down. Opening the browse lists all SDok rows in key order. Create mode on row 0 yields the blank defaults without touching the source. An edited row marks tableSDok dirty and is saved through Update. Insert and delete reach the table. Esc still closes the form, and after the form is released the data source is null.